The test scene has no clear-night setup. Its time-of-day presets stop at a very dark night, and no weather preset suits a calm night. A lit night scene is needed so the low-light features can be exercised in the scene: the airport lights and the bulb lights on structures.

Right now the scene's time-weather manager has three time-of-day presets: morning, afternoon, and a night with intensity 0.1 and the sun at -30° pitch. There are three weather presets (calm, windy, storm) and the free-flight preset with id 100. The world container now collects signal lights when the mission starts, the airports' only when the time-weather manager reports low lighting. A mission needs a night that still has a little light and a still sky to test that path. I'm adding a fourth time of day, a clear night with intensity 0.15 and the sun at -20° pitch and 90° yaw. I'm also adding a fourth weather preset with a smaller first value than calm (0.0002), a zero second value, and a light breeze from the north.

I'm keeping id 100 last and unchanged, because it stands for MissionsManager's free-flight weather preset id. A test should select presets 4/4 and check that LowLighting is true. It should also check that the airports and the mast's bulbs fill the container's signal lights. Whether 0.15 falls under the low-light threshold still needs a look.